Spell state handling is inconsistent across spell classes. Some use an upper-case BaseSpellState, some SpellState, some CharacterSpellState, some per-class ints or local enums. This file fails to compile against the shared spell-state enum. Spells should share one consistent set of state values so transitions and checks agree.

This spell class, probably Ly's second skill, checks `BaseSpellState.CASTING` and `CHANNELING` in `OnCharacterTakeDamage` while deciding whether to drain `buffedVirtualHp`. It then switches to channeling through a different type, `SpellState.CHANNELING`. Sibling spells are moving to a single `BaseSpellState` with PascalCase members (`Casting`, `Channeling`, `Idle`, `Cooldown`). So the upper-case names and the separate `SpellState` reference in this file no longer line up. I'll switch both the damage check and the `ChangeState` call to `BaseSpellState.Casting`/`Channeling`, cast to int as the other spells do. That way the damage-absorb condition compares against the same values that state changes actually write.

The `ShowVfxData` constructor's first parameter appears to be named `vfxId` now, so the named argument `id:` needs updating too. Otherwise nothing changes. `FinishChannel` and the rest of the file still need a look for remaining old enum references. A test should confirm that damage during casting or channeling reduces the virtual HP and that damage in other states leaves it alone.